The password window that opens from the login screen hosts a browser, wbNavigate, whose navigation is never observed. Page loads, completions and failures go unhandled, so the form cannot respond when the recovery page loads or fails to load. It should track navigation and report errors as intended.

The form already has handlers for navigation: this_Navigated, this_Navigating, iethis_NavigateError and ieWebBrowser_NavigateComplete2, plus an ieWebBrowser field. Nothing attaches them to wbNavigate, so they never run. I'll add a FrmPassword_Load handler that subscribes the managed Navigated and Navigating events, then casts wbNavigate.ActiveXInstance to SHDocVw.WebBrowser for the IE-level NavigateError and NavigateComplete2 events, which WebBrowser does not expose. I'm doing this in Load rather than the constructor because ActiveXInstance is probably still null until the control's handle exists. If the cast still yields null, I return early and keep only the managed events. While I'm here I'll drop the mshtml and TeldaRia.Core.Styles usings, which look unused. I need to confirm that before relying on it.

The designer also has to wire Load to FrmPassword_Load, and I still need to check that. A test should open the form, load a valid URL and confirm Navigating, Navigated and NavigateComplete2 fire. It should then load an unreachable URL and confirm iethis_NavigateError runs.